In the temporal AA effect, the local that saves the camera's jittered projection matrix before it is temporarily reset is named `m_tmpMat`. The `m_` prefix makes it look like a class field, and "tmp" doesn't say what it holds. This happens in both `CalcPrevMatrix` and the per-frame material setup. The name should make clear that this is the jittered projection being stashed and restored, so the save/reset/restore dance reads correctly. Behaviour must not change.

Right now two places in UA_TemporalAA do the same dance. Each copies `camera.projectionMatrix` into a local called `m_tmpMat`, calls `camera.ResetProjectionMatrix()`, and rebuilds the projection through `m_cameraProjection.CalcShiftOnly`. In `CalcPrevMatrix` that unjittered matrix is used for `PreviousWVP_NoJitter`. In the render path it feeds `_InvViewProj`, `_InvProj` and `_Proj`. Then each one assigns the saved local back so the camera keeps rendering with jitter. The `m_` prefix follows the field convention used by `m_cameraProjection`, so a reader could think the restore pulls from shared state rather than a snapshot taken a few lines earlier. Calling it `jitteredProj` says exactly what it holds and why it is written back.

This is only a rename of a method-local variable. Each declaration is scoped to its own method, so there is no shadowing, and no other code can reference it. I rename every occurrence in both methods and leave the statement order and matrix math untouched. I'm not pulling the save/restore into a helper. The two bodies do different work between reset and restore, and a rename is the least risky way to fix the readability problem. The same naming cleanup is happening in the shadow caster and box cubemap scripts, so this stays consistent with that. There is nothing new to test. It's enough to confirm that the project compiles and that TAA output looks the same as before.